In the supplier master-data dialog DlgStammdatenEinspeiser, the detail panel's Save button can end up outside the visible area under Mono, so users cannot save an edited supplier. The button should stay within the detail panel, and the existing alias-edit test should catch any regression.

The dialog's Split_Main is sized 1000 x 700 with SplitterDistance 480, so Ctl_Detail opens in a pane shorter than the detail control's own 484 x 742. Under Mono, But_Save stays hidden until a supplier is loaded, and it keeps the position it had when the pane was resized, which probably leaves it outside the visible client area. My fix is to make the pane open at the detail's own size. I set Split_Main to 1000 x 742 and SplitterDistance to 512, and I grow ClientSize from 1000 x 732 to 1000 x 774 so the button strip still fits below. I'll leave a comment in the designer file explaining why these numbers matter.

In SupplierFoundByAliasIsChangedAndSaved, before calling But_Save_Click, I assert that detail.ClientRectangle contains the Bounds of the But_Save field. The test still invokes the click handler directly, so that assertion is the only thing that checks the button is placed where a user can reach it. I also update the test's comment to say this.